Several small helpers in the GameDefine utility class store a computed value in a local variable only to return it on the next line. This adds noise to code that is read often. I want these helpers tidied so they return their results directly, with no change in behaviour.

GetIndexFromString parses the trimmed string into retVal and then returns it. The rate helper divides area2 by area1 into rate and returns that. GetRateValue adds min to getArea into result, with a blank line before the return. The time-difference helper subtracts firstTime from secondTime into deltatime and returns it. None of these temporaries is read anywhere else or adds meaning beyond what the expression already shows, so I can fold each one into its return statement.

I'm keeping area1, area2, area and getArea as they are. Their names describe the parts of the calculation, so inlining them would hurt readability for no gain. Evaluation order and types stay the same. int.Parse still throws on bad input, division by a zero range still behaves as before, and the TimeSpan subtraction is unchanged, so callers need no updates. A quick test should confirm that each helper returns the same values as before for typical inputs.